When an order that is already realized is opened for change on the order-split screen, the user sees the warning and the screen is cancelled. That cancellation should run the same way the shared forms cancel a screen from code. Today the screen does it by calling the cancel action's handler directly. The same applies to the approved-articles screen when it rejects a non-material document type.

Both validation branches in ObrPodelNar test UnvNarForm.DaliRealiziranaNaracka. One branch reads MojNaracDev.MojaBazaNarac.NarID and shows "nar-izm-ne". The other reads MojNarac.NarID and shows "nar-izmReal-ne". After the message, each branch calls Ponisti_Akc(True) and returns False. Ponisti_Akc looks like the handler behind the cancel action, and the True flag probably means "cancel without asking". I want these branches to call the routine that does the cancelling itself, IzvrsiPonistuvanje, rather than go through the action handler with a flag. I assume the handler probably delegates to that routine as well.

I still need to confirm that IzvrsiPonistuvanje does what the True path did: it should clear the screen without a confirmation prompt and without a second message after Msg.Por. The Return False that follows stays in place. ObrGenerOdobrArt has the same pattern after "tipdok-nemater" and gets the same replacement. Any other callers of Ponisti_Akc(True) also need a look. A test should check three things when a realized order is entered: the message appears once, the screen ends up cancelled with no prompt, and the validation returns False.